When the maximum-inclination rule has a limit that is not a plain number, such as "2.5 %", the cross-section check must not report the section as passing. Today an unparseable limit can come out as "no deviation", so a misconfigured rule hides real problems.

The only change I am making is a new test; no production code moves with it. It builds a Rule named "MaximumInclination" with Value "2.5 %", Unit "%" and Check true, and runs it through CrossSectionChecker.CheckMaximumInclination using the fixture's Alignment, Corridor and Profile. That needs the RuleCheck.Model.Checker namespace imported. I still need to look at how CheckMaximumInclination parses Value. My guess is that a failed parse falls back to a default, or skips the comparison, and the result then ends up with a passing state.

The test checks that Heading2Colour is not "Green". It does not insist on one particular failure colour. That keeps it about the actual requirement: a limit that cannot be read must never be shown as passing. It also leaves room to report the problem as an error or a warning. The value includes both a space and a percent sign, which are the most likely things to trip a number parse. Whether the checker currently gets this right is something I need to confirm when I run the test.